When two CUI files are compared and a property is missing on the base element but set on the reference element, the difference goes unreported. For example, a PopMenuItem with a Name only in the reference shows nothing. Such one-sided values should appear as differences so migrations do not silently lose them.

The property comparison in the migrator walks the base and reference property pairs by index. It only builds a compare object when the base pair's PropertyInfo.TheObject is non-null. So a null base value against a non-null reference value is skipped at that level, and the difference never makes it into the report. The fix is to skip a property only when it is null on both sides: compare whenever either side holds a value. I am not instead defaulting the base to an empty string, because that would invent a value. It is better to let CompareObjectGenerator see the real null. That means the compare objects it returns probably have to cope with a null base, and that still needs a look.

The test builds two .cui files with the same PopMenuItem ElementID, ID_Line. Only the reference sets Name="Line". The test then asserts that the output contains a DifferentValue for Name whose ModifiedValue is "Line". The reverse case, with the base set and the reference null, was already compared before and should stay as it was.